Cloning a board operation currently leaves the copy sharing its attachments with the original. Attaching or removing something on one copy silently changes the other. Each clone, including stacked operations, should own its attachments so copies can be changed independently.

Right now BoardOperation.Clone just calls MemberwiseClone, which copies the _attachable reference as is. The original and every clone point to the same Attachable object and its Attachments dictionary. Any attachment change on a cloned operation therefore leaks back into the source. BoardOperationStack.Clone has the same problem, because it calls MemberwiseClone directly rather than going through the base.

My fix is for the base Clone to give the copy its own Attachable, built from a new dictionary seeded with the existing entries. That means _attachable can no longer be readonly. BoardOperationStack should call base.Clone, so it picks this up instead of repeating the logic. The copy is shallow: the Attachment values themselves are still shared, which is probably fine if they are treated as values, but I should check how they are used. A test should clone an operation, change attachments on the clone, and check the original stays unchanged, for both a plain operation and a stack.